The code that completes a routing main instance, and several dashboard and query filters, compare and assign `cf_bp_main_instances.status` with bare integers (1 for running, 2 for completed). These magic numbers hide their meaning and are easy to get wrong. The status checks should read by name so intent is clear and values stay consistent.

When a process instance finishes, the completion path loads `procInst.cf_bp_main_instances`. If `status` is 1 it sets it to 2, then it stamps `end_date` with an unspecified-kind UtcNow. The same block appears in two places. Nothing in that code says that 1 means running and 2 means completed. The query services filter on those same literals, and the sort key also mixes in `RoutingInstanceStatus`, a separate enum for worker statuses. That makes it easy to confuse the two sets of values.

I'll express the main-instance statuses as named members of `RoutingMainInstanceStatus` (Running, Completed). I'll cast to int at each comparison and assignment, so the entity's int column and the LINQ-to-entities expressions stay as they are. The values have to stay exactly 1 and 2, because stored rows depend on them. The behaviour must not change: an instance in any other status keeps that status, and `end_date` is still set either way. Reusing `RoutingInstanceStatus` would be wrong because its members describe worker instances. The filters in the query services need the same replacement. A test should pin that completing a running instance yields status 2, and that an instance with another status is left alone.